The Gestor code needs to fetch a user's avenças in ways the avença list cannot do today. It needs them by user object, by user ID under the name the callers use, and as the avenças that match a given avença on product, periodicity, type and dates. Without these, the callers cannot be written.

UtilizadorAvencaList already selects a user's rows through SelectRowByUtilizador, and the existing method just before this one wraps it. Callers in the Gestor, though, use names that do not exist on this list. They probably call these by name, the same way the turma list gets a SelectByrefUtilizador. So I add SelectByUtilizador(Utilizador), which passes utilizador.ID, and SelectByrefUtilizador(long). Both are thin wrappers over the same row select rather than new queries. Neither checks for a null user, so a null utilizador will throw.

The callers also need every avença of ua's user that matches ua. I load these through the stored procedure tblUtilizadorAvenca_SelectByUtilizadorAvenca. It takes refUtilizador, refProduto, refAvencaPeriodicidade, Tipo cast to int, Inicio, Fim and FimActive. The end date should only count when FimActive is true. That rule lives in the procedure, which still needs to be written or checked. A test should cover matching with FimActive both false and true, and whether ua's own row comes back.